The serializer context for the WatchWinder types has property getters that cast the result of each private Create_ method back to the JsonTypeInfo type it already returns. These casts do nothing, and they crowd long lines that are already hard to read. Analyzers flag them as redundant, which adds warning noise to the build. Please clean up the lazy-initializing getters for HashDto, ProfileDto, Boolean, UpdateWindingDto and AddWatchRequest so they read clearly. Behaviour, caching and the public surface of the context must stay exactly as they are.

Each metadata property on this context, such as HashDto, ProfileDto, Boolean, UpdateWindingDto and AddWatchRequest, has an expression-bodied getter. The getter uses the null-coalescing assignment operator to fill a backing field on first access. The right-hand side calls the matching private method, for example Create_HashDto(Options, makeReadOnly: true), and casts its result to JsonTypeInfo of the same type. The declarations of those Create_ methods already return JsonTypeInfo<T> with the very T that the property exposes, so each cast is an identity conversion. It changes nothing at compile time or at run time.

The problem is purely one of noise. The fully qualified generic type name appears again in the cast on lines that are already long. The redundant casts also trigger style diagnostics. And anyone reading the code may wonder whether Create_ returns something looser, such as the non-generic JsonTypeInfo, and whether a real downcast is happening. Removing the casts makes it clear that the types line up.

I could go the other way and change the Create_ methods to return a base type while keeping the casts. That would bring back a runtime check and hide type mismatches until run time, the opposite of what I want. Introducing a helper or a generic factory is also more than this needs. Dropping the casts lets the compiler confirm at build time that each factory's return type matches its backing field. If someone later changes one side, the build fails instead of an invalid cast surfacing at run time.

The edge cases are few. The backing fields such as _HashDto are presumably declared as nullable JsonTypeInfo<T> of the same T. Assigning a non-null JsonTypeInfo<T> to them through ??= compiles without a cast. I should confirm that each field's declared type matches, since only the properties and the Create_ signatures are in front of me. The race-tolerant caching described in the comment above HashDto stays unchanged: two threads may each build a read-only, equivalent instance and either result is kept. Boolean is the one property with a primitive type argument, and it follows the same pattern, with Create_Boolean returning JsonTypeInfo<bool>. No other file needs to change, because the public property types and the Create_ methods stay as they are.

For tests, the main check is that the project still compiles without the redundant-cast warnings. A round-trip check would also help. It would serialize and deserialize a HashDto, ProfileDto, UpdateWindingDto and AddWatchRequest through the context, and confirm that accessing a property twice returns the same cached instance. The existing behaviour around the Boolean metadata, where a false flag is left out of the output, should still hold.